Across the pages that receive network callbacks, the parameter names are misleading. `ProgressCallBack` takes a `Stream` but calls it `str`, and `ProgressCallBackFail` takes a `JosnCallBackData` that is also called `str`. That reads like a string and makes the handlers harder to follow. The names should describe what is actually passed, and behaviour must stay exactly the same.

In this message search page, `ProgressCallBack(Stream str, int id)` deserializes the stream into a `SearchMyFollowJosn` when `searchRequestId` matches. `ProgressCallBackFail(JosnCallBackData str, int id)` shows `str.msg` in a `MessageBox` from inside a `Dispatcher.BeginInvoke` delegate, after a null check. Using the name `str` for both a stream and a response object suggests a string, so anyone reading the null check or the `ReadObject` call has to look back at the signature to know what they are dealing with. I'll rename the stream to `stream` and the failure payload to `data`, and update every use inside the bodies, including the captured variable in the delegate.

C# callers bind by position here, so a parameter rename doesn't break implementations of the callback interface. The same rename applies to the other pages that implement these callbacks so the naming is consistent. Doc comments such as `<param name="str">` need to follow the rename, or the compiler warns. Nothing changes at runtime. The check that matters is that every page builds and no leftover reference to `str` remains in these handlers. The interface declaration itself probably deserves a look too.